NativeWorldDisplay does nothing right now. Creating one makes no native display. SetRoot, Advance and Render have no effect, and the camera and clear setters are ignored (Ortho, NearPlane, FarPlane, CameraPosY, ClearOption). Disposing it frees nothing, and the handle it reports through INativeReference is always zero. Scenes that use a world display therefore draw nothing and silently drop their camera settings.

The class should own a real native world display for its whole life. It should forward every call and setting to that display and release it exactly once when disposed. NativeWorldObject needs the same fix.

Every member of NativeWorldDisplay is an empty body right now. INativeReference.Self is a getter-only auto-property that nothing ever assigns, so it always reads IntPtr.Zero. InitSelf, CloseHandle, both Dispose members and Dispose2 are empty. SetRoot, Advance and Render do nothing. The five property setters are empty blocks, and the constructor never asks native code for an object. The class already declares a NativeWorldDisplay_Construct/_Destruct/_SetRoot/_Advance/_Set* family of entry points, and it probably holds self, disposed and autoDestroy fields. The wrapper is simply not connected to any of them.

I will make the self field the single source of truth for the handle. The constructor calls InitSelf with the result of NativeWorldDisplay_Construct(), and InitSelf stores the pointer and the autoDestroy flag. The explicit Self getter returns self instead of staying an auto-property. That way, when CloseHandle zeroes the field, anyone reading through INativeReference sees the zero too; a separate backing value would go stale. SetRoot, Advance and each setter then pass self and their argument to the matching native function.

Render has no extern declared yet, so I need to add NativeWorldDisplay_Render. I will use the same "__Internal" Cdecl import style as the rest, taking self, the render handler, and RenderNativeData by ref. Passing the struct by ref gives native code a pointer to it. The public Render keeps its by-value parameter, so callers do not change, and it forwards a reference to its local copy.

Teardown is layered. IDisposable.Dispose delegates to the public Dispose. Dispose acts only when the object is not yet disposed and autoDestroy is true. It then calls Dispose2(true) and suppresses finalization. Dispose2 calls CloseHandle. CloseHandle acts only on a non-zero handle: it sets disposed, calls NativeWorldDisplay_Destruct, and zeroes self. There are three edge cases. A second Dispose is a no-op because disposed is already set, and the zero check also guards CloseHandle if it is reached another way. A wrapper created with autoDestroy false never destroys the native object from Dispose, which leaves ownership with whoever handed over the pointer. Because Dispose2 is virtual, subclasses can extend the cleanup but should keep calling down to it. The members between Dispose2 and SetRoot, possibly a finalizer, still need a look to confirm they fit this scheme. The Disposing event stays an empty add/remove pair for now.

NativeWorldObject has the same layout, and I will give it the identical treatment so the two wrappers behave alike. That means a Construct-based constructor, a Self that reads the field, the same dispose chain, SetObject and Scale forwarding, and its own Render extern. The Flash display-list hit-testing work that lands alongside this is separate and does not touch this class.

A test should check that a newly constructed display reports a non-zero Self and that Self reads zero after Dispose. Disposing twice, whether through the interface or the public method, must call Destruct only once. With autoDestroy false, Dispose must leave the handle intact. Those tests need the native library linked, because the imports resolve against "__Internal". If the test host cannot load it, the checks may have to run on a device build or against a stubbed native layer.